Plug-ins written for the host cannot be built against the shared plug-in contract today. They refer to sound cards by names such as Cue, Preview, Voice, VoiceTracker and Aux, and to an input card, which the card list does not know. They also expect the host to offer track looping, recording, running an event, refreshing the GUI, reloading categories, cart notifications, history updates, a track details window and a debug log line. The contract should provide all of these so those plug-ins compile and work.

The SoundCards enum currently runs up to Aux5 = 9, with Monitor, VT and Aux1 as the only names for those cards. Plug-in code uses other names for the same devices, so I will add Cue and Preview as aliases of Monitor, Voice and VoiceTracker as aliases of VT, and Aux as an alias of Aux1, rather than renaming members. Renaming would break existing callers and could shift the numbers that are probably stored in settings. Aliases keep every current value as it is. Input is a genuinely new card and takes 10, the next free value. One edge case is that with aliases, calling ToString on a value such as Monitor's may return any of its names. Anything that shows or saves card names should be checked.

IHost gets the members plug-ins call: TrackLoop and Record as read/write properties; RunEvent returning Boolean; ShowTrackDetailsWindow; the write-only triggers RefreshGUI, ReloadCategories, CartsChanged and CartStarted; UpdateHistory taking a SongData; and DebugAddLine. I am adding them to the existing regions so the layout stays readable. Every class that implements IHost must now implement these members, and the host's implementation still needs a look. Tests should confirm that the existing card values are unchanged, that each alias equals its target's value, that Input is 10, and that the host class builds against the extended interface.